Two WMQ destinations that should be equal do not behave that way. Equality compares this destination's refreshed fields against the other's stale, last-loaded fields, and the hash code mixes in the whole properties table, which includes names and user properties that equality ignores. Equal destinations must compare equal after recent property changes on either side and give the same hash code, so they work as dictionary keys.

Equals calls GetDestinationProperties() only on this instance, then compares expiry, priority, persistence and the other fields with compareTo. If compareTo had a property set since its fields were last loaded, the comparison uses old values. The fix is to refresh compareTo the same way. GetHashCode is also inconsistent: it XORs in properties.GetHashCode(). That table holds names and user properties that the comment says take no part in equality, and a table's hash is probably reference-based anyway. So equal destinations almost certainly hash differently. I'm dropping that term so the hash uses only the fields equality checks: low 32 bits of expiry, and priority, persistence, ccsid, targetClient and encoding with their shifts. I'll fix the hash comment to match.

While in the property-setting path, I'll stop writing cacheProp.value directly and go through cacheProp.SetValue(value). Whatever that setter keeps in step with the raw value probably shouldn't be bypassed before destBaseChanged is flagged. Its exact behaviour still needs a look. Tests should show two destinations with identical fields but different names or user properties are Equals and share a hash code. They should also show that changing a property on the argument side is seen by Equals. With expiry -2, priority 4, persistence 2, CCSID 1208 and encoding 546, the hash should be the XOR of the terms listed in the comment.